In OptionsMenu, the "no key captured" state for key rebinding is written as a bare cast of zero to KeyCode. That hides the intent. Use the named "no key" value instead, so the rebinding code reads clearly and keeps the same behaviour.

In OptionsMenu, the field customKey starts as `0`. UpdateChangingKeys also resets it every frame with `(KeyCode)0`, so a key captured in an earlier frame can't be assigned again. Both spots mean "nothing captured," but the reader has to know that zero maps to KeyCode.None. Writing KeyCode.None in both places makes that plain, and the reset already sits next to the comment that explains it. It's the same value, so the back-key check and the rest of the capture logic behave exactly as before.

I'm replacing the literal rather than adding a nullable or a separate flag, because the code probably already treats "no key" as an ordinary KeyCode value, and changing the type would mean touching every comparison. The cast cleanup in DamageText is the same kind of tidy-up and goes along with this. A test only needs to confirm that customKey is KeyCode.None after UpdateChangingKeys runs with no key pressed, and that the back key still leaves the binding unchanged.